The grid view control and several other web controls refer to path types, member-filter selection flags and filter-builder helpers by names that do not agree with each other. Each control uses its own spelling for the same concepts. The code should use one consistent set of names everywhere, so that the controls build again and behave the same way. Members filtering and base-object domain lookup must work as they did before.

In this grid view, the domain for a base object is resolved only when the parsed `AdsPath` reports `AdsPathType.Parent`. The intent is plainly "this is a distinguished-name path," because the DN is what `AdsiHelper.GetObjectDomain` needs. Elsewhere the same check is spelled `Name`, `Leaf` or `LdapDn`. The member filter block has the same problem. It tests `Filter` and `All` to decide on the LDAP filter, and `ObjectType` and `All` to decide on the object type restriction, while the members-of control uses `LdapFilter`, `GroupType` and `ObjectsTypes` for the same roles. These names probably no longer match the enum members. I'm aligning every reference to one vocabulary: `DN` for distinguished-name paths, and `Ldap`, `Selected` and `Unknown` for the selection flags. `Unknown` keeps its meaning from older settings, where it turns on both clauses. I'm not adding aliases in the enums, because that would keep the naming split alive.

The logic itself must not move. An LDAP filter alone applies only `LdapFilter`. The object type flag alone applies only `ObjectType`. The legacy `Unknown` flag applies both, and no flags leaves the filter null and the object type zero. The same rename has to reach the other controls too: the container selector's `TreeView`/`ListView` modes and the `CombineWithAnd`/`CombineWithOr` helper names. Tests should pin those four flag combinations and check that only a DN path yields a domain, while other path types fall through.